The business fields' "Status-Quo" page shows only the success potentials and the status-quo chart. It lacks the market portfolio and the value matrix of the business fields, which the report is meant to include. Both should appear on this page, each with a legend listing the fields, so the analysis is complete.

Right now CreateRenderInfo builds a Paragraph with two parts, RenderErfolgspotentiale and StatusQuoChart. SetData fills the chart through index 1 from diagrammDaten. I'll add the portfolio and the value-matrix render parts at indices 2 and 3 of that same Paragraph. The alternative would be a separate page node, but these views belong to the status quo of the business fields and should print with it. Both new parts take the printing flag, the same way StatusQuoChart does.

Because SetData reaches each part by index, order matters. The market portfolio at index 2 gets m_document. The value matrix at index 3 gets sGF, the business-field data already used here. Both take their data through setdata by ref, and the casts have to match the array order. A test should select the "Status-Quo" page and find exactly one of each chart. Each legend should start with a renamed field such as "Feld A".